When a menu jump is requested while the scanner is below the top-level menu, the replayed jump after the scanner unwinds uses stale or unset target IDs instead of the requested manufacturer and application. The pending flag can also stay set and cause a repeated jump. The requested destination should be reached exactly once after the unwind.

In the HandleMenuJump branch where H8Model.Instance.CanReturnToTopLevelMenu is true, the code sets _menuSelectionPending and calls ReturnToTopLevelMenu. The comment there says the pending IDs are left as they were, but nothing assigns manufacturerId and menuJumpId to _pendingManufacturerID and _pendingApplicationID. So when Instance__unwoundToTopLevelMenu replays the jump, it uses whatever was stored before. That is probably an earlier request, or defaults. The fix is to store both IDs in that branch before calling ReturnToTopLevelMenu.

The replay paths also never clear _menuSelectionPending. Both the unwound handler and the spot around line 750, which calls VehicleSelectionInitialise and then HandleMenuJump with the pending IDs, leave it set, so a later event could fire the jump again. I clear the flag before each HandleMenuJump call rather than after. If that call takes the return-to-top branch again, it sets the flag itself, and clearing it afterwards would wipe that out. A test should request a jump from a submenu, simulate the unwind, and check that the new IDs are used and that a second unwind event does not jump again.